When a rewarded video fails to play on the hint screen (for example, with no internet connection), the player gets no feedback. The popup just goes away. The player should be told that no video is available right now and to try again later. The second hint must stay locked.

When the player taps show on the movie popup, ShowMovieController hides the popup and stops sound effects and music. It then asks for the ad. Its failure callback only logs and clears GameAdManager.watchVideo, so the player sees nothing. HintManager already has an OpenPopupNoMovie method that loads Prefabs/Popup/Popup_NoMovie, but it is private, so the controller can't reach it. I'll make that method public and call it from the failure callback. I'll look up the HintManager object the same way the controller does elsewhere, rather than building a second popup. That keeps the prefab and its message in one place.

The test should make the network unreachable, go to HintScene, tap ButtonHintSecond, and wait briefly. Then it taps ButtonShow and runs a few frames. It should check that the Popup_NoMovie clone's Text says, word for word, "ただいま見れる動画はありません\n時間をおいてから\n再度お試しください". It should also check that the flag HintSecondOpen_1 stays false and that no HintSecond object appears, so a failed ad never unlocks the hint.